ByteBuffer in nsoftware.core does not compile because its uses of the charset type ipw61aa do not resolve. ByteBuffer should again build cleanly, still carrying a charset through SetCharset, ToText and ToDecodedText, so the rest of the core library that relies on it can build as well.

ByteBuffer refers to ipw61aa by its bare name in four places: the SetCharset parameter, the private charset field, and the return types of ToText and ToDecodedText. That name now only resolves inside the j2cs namespace, so from nsoftware.core it probably fails to bind or binds ambiguously. ToText and ToDecodedText hand back whatever ipw61em.b and ipw61em.a return, so their signatures have to name the same type those helpers produce.

I'm qualifying each reference as j2cs.ipw61aa rather than adding a using directive at the top. A using for the whole j2cs namespace could bring in other names that clash with types already in nsoftware.core. The qualified name affects only these four spots. How the methods behave does not change. Other files that pass or receive this charset type probably need the same qualification and still need a look. The main check is that the project compiles. A small test that calls ToDecodedText after SetCharset would confirm the charset still reaches ipw61em.a.